Ctrl+Backspace and Ctrl+Delete in the mod's text input delete too much when the word next to the caret is a single character. In "foo a" with the caret at the end, Ctrl+Backspace removes "a" and then also removes "foo". Only the one-character word should go. Longer words, and the case where a selection existed, should behave as they do now.

When a word-delete key is pressed, `OnUpdateSelected` lets the base `TMP_InputField` handle the key first. The base removes the character next to the caret. `DeleteAfterBase` then deletes a word from whatever text is left, unless `hadSelection` says the base already removed a selection. The trouble is a word only one character long. The base removes all of it, but `DeleteAfterBase` still finds a word and eats the previous one as well. I can't detect this after the base runs, because the text has already changed. So, next to `hadSelection`, I check the original text before the base runs. I take the index of the character the base will remove: `stringPosition - 1` when deleting backwards, `stringPosition` when deleting forwards. If that character is a word character and the one just beyond it, in the direction of deletion, is not, then the base removes the whole word. In that case I pass true into `DeleteAfterBase` so it skips the extra deletion.

A small bounds-checked helper over `text` keeps the caret at the start or end of the text from indexing out of range. If the removed character is whitespace or punctuation other than an underscore, the new check stays false and the existing word deletion runs unchanged. Tests should cover three cases for both directions. A single-letter word after a space leaves the earlier word in place. A multi-letter word is still fully removed. The caret at the very start or end of the text throws nothing.